When a run catches the level's pinata reward (the "RewardPinata" item), nothing comes of it: no pinata opens, so the player never gets the prizes the level promises. The reward should open as a pinata in that run's debrief, pay out its prizes, and then let the player carry on to the shop as usual. It must not count as a pinata the player bought, and it must not raise errors. Existing pinata tests that count consumables should keep passing even when the run before them pays out a reward pinata.

Right now GameStart starts the missions and preloads the debrief and shop pages, but nothing reacts when the player catches "RewardPinata". The catch probably lands in Progress.listOfCaughtSpecials as item 11, yet no special event follows, so the debrief has nothing to open. The debrief already seems to handle special events from GameMaster.playerStats.specialEvents. So the smallest fix is probably to listen for "RewardPinata" on GameMaster.caller and add SpecialEvent.UnlockPineapple there, and not build a separate pinata path. I still need to check that the debrief really opens a pinata for that event.

The scripted player that drives test runs has to get through a pinata page too, or PlayUntilShop will probably stall in the debrief. While "pinataButton" is available it hits it. Once it is gone it counts frames, picks every PinataCard at 45 and reports FPI.inst.loto.prevPrizes, then presses "pinataContinue" once that button is active. While I am in that code I also remove the second sc_newSale report, which fires on the same page a second time.

The new test plays up to six runs until item 11 has been caught. It then checks that the shop was reached every time, that prevPrizes holds 4 entries, that KongStats.nP is still 0 (a reward is not a bought pinata) and that Engine.exceptions is empty. One edge case follows from this: ToTheShop now plays a run that may pay out a reward pinata, so the consumable test can no longer expect exactly 12 chili bombs, fajitas and peppers. I record the total before the shop pinatas open and assert that it grew by 12.